When the program starts and no server connection has been made yet, testing the connection with a server address from the settings that cannot be used crashes instead of reporting failure. The test should report "not connected" so startup and the settings screen can continue.

In SocketClient, both connection-test paths close clientSocket in a finally block without checking it. Before any connection exists, clientSocket is still null. If the address cannot be parsed or used, the socket is probably never created, and the finally block then throws a NullReferenceException. That exception hides the false result. I don't want to pre-create a dummy socket or wrap callers in try/catch. The smallest correct fix is to close only when clientSocket is not null, in both the parameterless TestConnect and the overload that takes an ip and port.

The test needs to pin down the state where no connection has been made, so it uses reflection to set the private static clientSocket to null. It then asserts false for an empty RemoteServerIP. It resets the socket to null again and asserts false for "::1" with the configured port, which probably fails for a different reason than the empty address. Afterwards it restores the original IP and reconnects, so that other tests still find a working socket.